The battle visual's timers never run. Building the helper object that is meant to host its coroutines fails, so there is nothing to start them on and pending timers never fire. Timed visual sequences in battle should run, and tearing down that helper object should still cancel them all.

Right now the setup code creates a GameObject named "coroutiner" and calls go.AddComponent<MonoBehaviour>() on it. MonoBehaviour is a base class in Unity, not a script type of its own, so that call cannot produce a usable component; Unity probably rejects it and returns null. The coroutiner field is then useless, and anything that calls StartCoroutine through it breaks. The comment says why the child object exists: destroying it should stop every pending timer at once. That design is fine; only the component type is wrong.

The smallest fix is a private, empty nested class that derives from MonoBehaviour, used as the component type. The field can stay typed as MonoBehaviour, so the code that calls it needs no change. Hosting coroutines on this class itself would lose the destroy-to-cancel behaviour, so I'll keep the separate child object. A test should check that coroutiner is not null after setup, that a started coroutine runs, and that destroying the object stops it.